After pausing or dying and then choosing restart or returning to the main menu, the saved coin count is wrong. Coins spent during the run, such as on a missile or a continue, come back. The stored total should match the coin count the player last saw on screen, so that purchases stick.

In the restart and main-menu button handlers of GM, I write PlayerPrefs "coins" from the `coins` field. That field probably holds the coin count from the start of the run and misses anything spent along the way, while coinsGUI.currentValue is the figure actually shown. So spending a coin, for example on a missile, and then pressing Escape and restart saves the old total. I am switching both handlers to parse coinsGUI.currentValue. I am not trying to keep `coins` in sync everywhere it gets decremented, because I would need to audit every spender for that. The edge case is int.Parse: currentValue must always be a plain integer string, and I still need to check how coinsGUI formats it.

A test should start with 3 coins, buy a missile, restart, and expect 2. It should then set coins to 9, pause, go to the main menu, and check the value stays 9. The related save fixes, such as mainMenu writing gems on first launch, live in other files.